A job records the moment it stops executing under a name that suggests successful completion. The same timestamp is also stamped when a job is aborted or faulted. The end time should be recorded under a name that means "finished, whatever the outcome", so readers don't mistake an aborted or failed job for a completed one.

Today the handlers for completed, aborted and faulted jobs each look the job up in _executingJobs, move it to _completedJobs, _abortedJobs or _faultedJobs, and set job.Completed = DateTime.Now. That name reads like a success flag or success time. It also sits awkwardly next to the job-state values, which include Completed, Aborted and Failed. I could keep separate timestamps per outcome. But the outcome is already carried by the list the job lands in and by its state, so one end time under a neutral name is enough. I'll assign FinalizedTime in all three places and leave the ordering of each path alone.

The job type probably needs to expose that property in place of the old one. Any other readers of the old name, such as reporting or cleanup code, still need a look so nothing is left reading a stale member. A test should drive one job to each of completed, aborted and faulted, and check that the end time is set in every case.